Several test classes each carry their own private copies of the same small helpers. There is one that builds a fresh temporary CSV log path, one that reads a control's text by name, and one that reads a checkbox's state. Rig.OpenPorts inlines the log-path code again. The duplicates should be consolidated into one place so the tests stay consistent and easier to maintain.

This test class has a private static NewLog that combines the temp directory with "hbc-", a fresh Guid in "N" form and ".csv". Rig.OpenPorts builds the identical path inline. Other test classes also keep their own Text and Checked helpers, and the copies differ slightly: one uses Find(...)[0], another uses Single(). The shared Ui helper class already hosts Get, Click and OpenStation, so it is the natural home for NewLog, Text and Checked. I'll put them there rather than add a base test class, because the tests already call Ui statically. Text will go through Get<Control>, so it uses Single() and fails if a name matches more than one control.

In this file the change is only to delete NewLog and call Ui.NewLog in the two tests that open a station on a fresh log. Rig, RigTests, UnitTests and the procedure-record tests switch to the shared helpers too. Rig also hoists its rig.log path into a field. No behaviour should change. The existing tests still pass a path that does not exist yet, so the "writes the header to a new log" case still holds.